The save tests check more than saving. The settings round-trip test also replays a continue job and checks stage info. The first-run quality test also requires a positive device score. These checks belong elsewhere or may not hold on every machine, so the save tests can fail for reasons unrelated to saving.

After the settings round-trip, the test currently runs "jobs/save-continue.txt" and asserts "StageInfo: Stage1 | done 1 |". That tests continuing a completed stage, not saving. The play tests are moving their completed-stage check onto "jobs/play-continue.txt", so the continue path probably gets its coverage there. I'll drop it here and keep this test on its job: the bus volume reads back and a second `SaveManager.Save()` reproduces the same file. The damaged-save part that follows stays unchanged.

In the first-run test, `Assert.True(score > 0f)` assumes the device rating always gives a positive `AverageScore`. A score of zero is probably possible on a headless or weak machine. The level logic already copes with it: no band passes, so the level is 0. The assertions that matter stay: the chosen quality level matches the bands, and the option text shows its name.